When a task uses a task-level transaction and an earlier server request (for example, calling another card) has already carried its changed records to the server, closing the task doesn't commit the transaction. Those changes are never committed. A task-level transaction should commit whatever changed since its last commit, even when that data went with an earlier request. A task with no changes should still send no commit.

Today checkAndCommit bails out unless dataView.hasModifiedRecs() is true. That only says whether records are still queued to send. Building the dataview message clears modifiedRecs, so once any request (like the call of a card) takes the changes to the server, the queue is empty. At task exit the transaction command is skipped, even though the server holds uncommitted work. The dataview has to remember that it sent changes since the last commit. I'll set a flag where modifiedRecs is cleared after serialising, expose "changed since commit" as queued-or-sent, and reset it only when a transaction call succeeds (transFailed false).

I'll use that wider check only when `when` is the task prefix. Other transaction levels keep the plain hasModifiedRecs test, because their boundaries probably commit per record, and I don't want to widen them without a look. Tests should pin down two things. Type, move down, call the card and exit it, then exit the task: a "T" command for task 1 must follow. A clean unload must send no "T" command.